The journal grid's column factory and event handlers have misleading names. The factory that builds the Notes column has a generic numbered name. Two handlers are named as if they respond to focus, but they are wired to the Loaded event of the editing templates. Maintainers reading this code get a wrong idea of what runs and when. The names should match what the code does, with no change in behaviour.

In TreeSheetJournalWpfSurface, `CreateNameColumn2` builds the template column that becomes `_colNotes`. Its editing TextBox hooks `OnTextBoxGotFocus` to `FrameworkElement.LoadedEvent`, and the comment already says Loaded fires each time the editing template is instantiated. The cost-center style ComboBox editor likewise hooks `OpenDropDownOnFocus` to Loaded. The handlers themselves focus and select the text, or open the drop-down when not in read-only mode. So the "Focus" names describe the outcome rather than the trigger. Someone might hook them to GotFocus "to match", which would re-fire on every refocus. "Name2" says nothing about the Notes column at all.

I rename purely. The factory becomes `CreateNotesColumn`, and the handlers become `OnNotesTextBoxLoaded` and `OpenDropDownOnLoaded`. I could switch the wiring to GotFocus instead so the old names become accurate. That would change behaviour, because the template is instantiated once per edit session, and Loaded is the intended hook. The declarations live in other partial-class files, so those declarations and the `_colNotes` assignment site have to be renamed together, or the build breaks. I should also search for any other references, such as other columns that reuse these handlers. No behavioural test is needed. A build plus a quick check that entering edit mode still selects the notes text and opens the drop-down is enough.